The reserve-time request for a service device carries two date fields, `InputDate` and `Date`. Callers must fill both, and the service uses them for different decisions. When they disagree, the days returned and the pre-schedule and booked-slot checks do not line up. The request should take a single date so results are consistent and callers cannot send conflicting values.

Right now `GetReserveTimesAsync` in the reserve-time service reads `inputDate` for `GetDays`, but it reads `request.Date` elsewhere. The pre-schedule branches compare `request.Date` against `fromAllowedPreReserveDate` and `toAllowedPreReserveDate`. The `DoctorReserveTimes` lookup filters on `request.Date.Date`. `request.Date` is also passed as a separate argument into `GetDays`. So a caller can ask for one day's list and get slot availability and booked times from another day. The tests already do this: one passes `Date = day.AddDays(-1)` with `InputDate = day`. Having two overlapping fields is the cause.

I am keeping `InputDate` and deleting `Date` from `GetServiceDeviceReserveTimeParams`. `InputDate` is nullable and already drives the day window, and the service already has a local `inputDate` built from it. Every place that reads `request.Date` will switch to that local. The nullable default is probably why `InputDate` was the primary field. Because `Date` was a non-nullable `DateTime`, leaving it out meant it defaulted to `DateTime.MinValue`. That silently broke the comparisons. I still need to check other callers, such as controllers or the front end, that set `Date`, since they will stop compiling. The tests drop `Date` and should confirm that the days and slot minutes depend only on `InputDate`, including the all-day device case.